Several private members in the event manager have misspelled or misleading names. There is a delay field spelled "Delray", a fever-wait helper spelled "Piver", and coroutine handles prefixed "test" even though they drive real gameplay timers. There is also a cooldown flag whose name does not say it is a cooldown, and a coroutine handle named like a method. The sibling fever, food and loading scripts are getting the same cleanup. I want these names to say what they hold, with no change to what the game does. Readers should not keep second-guessing them, and misspellings should not spread to new code.

The event manager keeps IEnumerator handles so it can stop and restart its long-running loops. testDifficul holds the DifficultCustomer loop and testFight holds the Fight loop. Start creates and starts both, and FightStart recreates the fight one. TestFight, DifficulLoad and the difficult-event reset path stop them. The "test" prefix is wrong because these are the live timers. I'll call them DifficultUpdate and FightUpdate, which matches the existing MovieUpdate field that sits right beside them.

The other names are plain misspellings or vague. mDelray is the cached five-second WaitForSeconds that every event loop yields on, so it becomes mDelay. isPiver is the helper that waits while fever is active, so it becomes isFiver. That matches the FiverCtrl coroutine, which is also moving from PiverOn to FiverOn. mIsGranfarehr is set true only while GranfartehrCoolTime is waiting out its 600 seconds. Renaming it to mIsGranfartehrCoolTime says exactly that and keeps the existing spelling of the Granfartehr family. CustomerAngryProdStart looks like a method name but is the handle for the CustomerAngryProd coroutine. Giving it the m prefix as mCustomerAngryProd matches mGranfartehr and mFestival.

I'm keeping this to private fields and one private method on purpose. The public methods, including TestFight, DifficulLoad and GranfartehrCoolTimeStart, are probably wired to UI buttons or called from other scripts, and those scene and inspector references would break silently if I renamed them. So DifficulLoad keeps its typo for now. None of the renamed fields are serialized; the SerializeField members at the top stay as they are. That means no saved scene or prefab data depends on the old names.

Behaviour has to stay identical. StopCoroutine still gets the same IEnumerator instance that StartCoroutine was given, so every rename must cover all of that field's uses together. Otherwise a stop could target a fresh enumerator, or fail to compile. I'll rename each symbol everywhere it is used rather than by text search, because the difficult reset path stops, reassigns and restarts the handle in three statements. One comment in the difficult loop explains that the delay field is assigned in Start after the loop is launched, and that this only works because the first 60-second wait runs long past Start. It names the field, so I'll update it to the new name. GranfartehrCoolTimeStart checks the cooldown flag before deciding whether to stop and restart the timer; it just reads the renamed flag.

The wider cleanup touches FiverCtrl, FoodCtrl and LoadingCtrl. Those carry the same kind of fixes, such as MoveRote becoming FiverUpdate, isMove becoming isSpawnZone, and FiverEvent2 becoming FiverEndEvent on FoodMng. In this file, any reference to FoodMng's events or the fever coroutine names needs a check, so that nothing here still uses an old name. I should also search the project for anything that reached these members by string or reflection. Coroutines started by name would need it, but I expect none, since every start here passes an IEnumerator.

There's no new logic to test, so what matters is that it compiles and nothing regresses. The project must build without errors. A play session should show that the complaint event still starts after its minute-long wait and still stops when the difficult event triggers. The fight timer should stop when TestFight runs and restart through FightStart. Fever should still hold back the event loops. Calling the festival cooldown twice should still restart it rather than run two timers. An angry-customer effect fired twice in a row should still replace the running one.